When setup or teardown timing looks too tight, the warning is worded inconsistently. For teardown it reads "Söküm süresine yetişmeyebilir", which does not say what deadline is at risk. It should instead say teardown may not finish by its end time, so crews understand what to plan for.

The code calls KurulumSuresi with the app, kr, tur, bas and the crew size (at least one person). It stores SureSaat in k["tahmini_sure_saat"]. When Yetismez is true, it adds a warning to uyarilar that includes the hours estimate and OnerilenEkip. The setup branch names its deadline clearly ("Kurulum etkinliğe", meaning setup may miss the event). The teardown branch says "Söküm süresine", which loosely means "to the teardown duration". That reads oddly, because the risk is missing the teardown end time, not the duration.

The fix is to reword only the teardown phrase to "Söküm bitiş saatine", which states the deadline. The condition, the formatting through Tr.SayiBicim, and the suggested crew size stay as they are. The setup wording is fine and does not change.

Any test or snapshot that asserts the old teardown text will need updating. A test should build a case where tur is "sokum" and Yetismez is true, then check the exact new message. It should also confirm the kurulum message stays the same.